The FFmpeg and Direct3D decoder logs are written under a general local-information filter. Because of that, they cannot be enabled or silenced on their own, and they are mixed in with unrelated output. These messages cover init failures, decoder switches and frame details. They should go to a filter of their own, so that decode problems can be traced without extra noise.

In this file, two messages go through DordaNix.WriteDebugLog with LogWriteFilter.LWFltIVYLocalInf: a failed StreamCodec soft-codec init, and a failed ScaleRenderStream init. The same filter is used across the converter's other decode paths, for init begin and OK, decoder switching, received-frame sizes, HW/SW mode plane widths and snapshot init. So the decoder's chatter is tied to whatever else LWFltIVYLocalInf enables. I'm routing all of it through LogWriteFilter._nFFmpegAndD3DDebugLog. That is one dedicated filter for the whole FFmpeg/D3D path. The other option, giving each message its own filter, would break the path up when tracing it.

Here I only swap the filter argument. The levels (1 for these failures), the message text and the control flow stay the same. A StreamCodec failure still returns false, and a ScaleRenderStream failure is still only logged. The sibling converter files need the same swap so nothing is left on the old filter. The new filter also has to exist wherever LogWriteFilter is defined, which still needs a look. A test should check that enabling only the new filter brings out these messages, and that LWFltIVYLocalInf alone no longer does.